The interstitial rotation in AdBannerManager declares named constants for each ad network type and for the end of the rotation, yet the wrap-around and the handling of which network just showed still use bare numbers. The class comment even admits that the wrap check uses the literal 4. If someone adds, removes or renumbers a network, the constants and the rotation can drift apart without any warning, and ads could be skipped or cached wrongly. The rotation and the per-network caching should follow the declared network types. Today's behaviour must not change.

In ShowInterstitialAD, nextType steps through the networks in a loop. After each step it checks `nextType >= 4` and resets to 1. The switch on ADSType afterwards uses `case 1`, `case 2` and `case 3`, and the comments say these mean Chartboost, Facebook and AdMob. The class already declares INTERSTITIAL_TYPE_CB as 1 and INTERSTITIAL_TYPE_FACEBOOK as 2, plus INTERSTITIAL_TYPE_ADMOB and INTERSTITIAL_TYPE_MAX. The doc comment describes MAX as one past the last type. So the numbers and the constants say the same thing twice, and only the constants carry names. Renumbering the constants would silently leave the loop and the switch on the old values.

I'll use the constants that already exist. The wrap compares against INTERSTITIAL_TYPE_MAX and resets to INTERSTITIAL_TYPE_CB, and the case labels become INTERSTITIAL_TYPE_CB, INTERSTITIAL_TYPE_FACEBOOK and INTERSTITIAL_TYPE_ADMOB. An enum would be tidier, but it would change the type of nextType and ADSType and touch more code than this needs. The constants are `const int`, so C# accepts them as case labels. The class comment should stop mentioning the literal 4 and simply say the rotation wraps at MAX. Case 0 means no network had an ad ready. There is no constant for it, so it stays as it is.

For behaviour to stay identical, I need to confirm that INTERSTITIAL_TYPE_ADMOB is 3 and INTERSTITIAL_TYPE_MAX is 4. The comment suggests so, but I should check the declarations. Other places that assign ADSType or set nextType's starting value with literals probably need the same treatment, so I should look for them. A test should check that stepping from AdMob wraps to Chartboost. It should also check that each value of ADSType, including 0, still sends the code down the same caching branch as before.